The card tests and the gateway tests each seed members their own way. CardTests has a private helper. The gateway tests have a separate Card helper with different card-number and phone prefixes, a different holder name, and no WEBID handling in CardTests. That means two sets of fixtures to keep in step, and the gateway tests create their HYKDEF rows by hand. I want a single member fixture that both test classes use. It should cover an openid, an optional webid and track data, and configurable points, so the seeded data is the same wherever a card is needed.

Today CardTests.Member is private. It takes hyid, type, a card-type name, an openid and cdnr. First it clears the member tables for that hyid, the row holding that openid, and the HYKDEF row for the type. Then it inserts a HYKDEF named by the caller, a HYK_HYXX with card 77+hyid and holder 'Zhao', a GRXX row with phone 137… and id 11010119850607…, a points account with a fixed 120.5 unprocessed points, and a stored-value balance. The gateway tests carry their own Card helper. That one uses card 88+hyid, holder 'Li%20Na', phone 139… and a different id prefix. It sets WEBID, and its HYKDEF rows are inserted separately inside BindCardBindsTheOpenidAndReturnsTheCard. Two helpers describe the same thing differently.

I want one helper, so Member becomes internal static and the gateway tests call CardTests.Member. Its signature has to cover what Card did, which adds a webid and a points value. Those two plus cdnr become optional parameters, with cdnr and webid defaulting to null and jf to 120.5m. That way every existing card test keeps its numbers. I also drop the name parameter and derive the HYKNAME as "T"+type. The gateway tests then no longer need their own HYKDEF inserts, and nobody has to keep inventing names. The card-type name carries nothing in these tests beyond being readable back.

The holder name needs care. The gateway Card helper stored 'Li%20Na', probably so the gateway reply shows how an encoded name comes through. If the shared fixture kept plain 'Zhao', a gateway test might lose that case. So I use 'Zhao%20Yi' for everyone. The card tests that read the name back then need updating: C3's HY_NAME, C4's card.name, and the account-reply text in C5_AccountReply. The CardTests interfaces may well return names verbatim, and those expectations should simply show the stored value.

Next are the call sites. C1 and C5_PointsAccount, Coupons, PurchaseLines, PointsByStoreKind and AccountReply take just hyid, type and openid. C3, C4, C5_MemberIdAndTrack and C5_StoredValueBalance pass cdnr by name. HYKNAME expectations change to T63 and T64. On the gateway side, BindArgs has to match the new GRXX and card prefixes, meaning idno 11010119850607…, phone 137… and cardno 77… The explicit HYKDEF setup for type 51 goes away, and card-number and viplx expectations become 775101 and T51. BindCardRefusesAnEmptyPhone is expected to fail before any lookup, so its literal cardno can move to 775103 just for consistency. The bind tests that used distinct openid/webid pairs pass webid through the new parameter.

Edge cases come next. Member deletes HYKDEF by type and rebuilds it, which is fine as long as the two classes use disjoint type numbers (51 against 61–65). Both classes are in the "db" collection, so they don't run concurrently. Passing a null openid makes the delete-by-OPENID step match nothing, which is right for an unbound card; the old Card helper guarded this with "-". I should check that deleting by OPENID=null behaves correctly against this database, and also that the extra tables Member clears (YHQZH, MDJF, XFJL) don't affect the gateway tests. The new HYK_HYXX insert gains a WEBID column, so that column has to exist in the test schema, and the old Card helper already writes it.

The tests should still pin the same behaviour, now on one data shape. Bind must return the card's number and type name, write the openid, reject a bad sig, reject an empty phone, and reject an already bound openid. The card tests must still give the summary figures (60.00 balance, 40.00 spent, 120.50 points) and the account-reply text with the new holder name.